The upload/download form's class is named `Upload_Download`, which breaks our naming convention. Some of its controls have misspelled or unclear names: `btnSetSecrePC` is a typo, and `btnSetSecretCodeAtPanel` does not match what the button does. The ambiguous names make the secret-code handlers hard to follow. We want the class and these controls to have clean, conventional names across every partial file of the form. Behaviour must stay exactly the same: the buttons still forward, get enabled and dispose as before.

The form is split across many partial files, and each declares `public partial class Upload_Download`. Every one of them has to be renamed in step, or the partials stop merging into one class. The same goes for the typo `btnSetSecrePC`. It is enabled in several failure paths after a denied secret-code request or a lost connection, and it is the target of `btnSetSecretCodeInPC_Click`, which just calls `PerformClick` on it. I rename it to `btnSetSecretCodePC`. I rename `btnSetSecretCodeAtPanel` to `btnChangeSecretCode`, and update the forwarding handler and its doc comment to match.

The field declarations probably live in the designer partial, so they have to be renamed there too. I also need to check the resource file, the designer's event wiring, and any code that constructs or references the form by its old class name. This file also holds a `Dispose(bool)` override under the class-variables region that disposes `components`. It belongs with the designer code, so I remove it here. That means the designer partial must carry exactly one such override, which I still need to confirm. Without one, `components` is never disposed; with two, the build fails. A quick check should pin down that the project builds. It should also confirm that both forwarding buttons still trigger their target handlers, and that closing the form still disposes `components`.